The main window has only a File menu with Exit, so DMS work cannot be started from it. Users cannot load new repair orders, reload the selected repair order, refresh advisor and technician data, view labor rates, or clean up warranty files. They have to go elsewhere for each of these tasks. The main form should have a DMS menu next to File offering these five actions, each with a keyboard accelerator, so the daily DMS routine can be run from the main window.

Right now the main form's menu strip holds one top-level item, mnuFile, whose dropdown has only mnuExit wired to mnuExit_Click. Below the menu sit splitMain and the two grids, grdROs and grdJobs. Nothing on this form reaches the DMS. Only the repair order list and its jobs are shown. The need is purely an entry point: the work is done by the Worker type, which the program already runs in its own AppDomain, and the window just needs a way to trigger it.

I am adding the handlers in the code-behind: mnuLoadRos_Click, mnuReloadRo_Click, mnuAdvisorTech_Click, mnuLaborRates_Click and mnuCleanup_Click. They share a WithWorker helper that creates a domain, unwraps a Worker, runs the call and unloads the domain. That leaves the designer half: declaring, instantiating and configuring six ToolStripMenuItems, and hooking each Click to its handler. The designer and code-behind have to agree on every handler name, or the partial class won't compile. I am keeping the menu in the designer instead of building it at runtime in the constructor, because the File menu already lives there and one place for the menu structure is easier to follow.

The DMS item goes into mnuMain.Items right after mnuFile, so it sits to the right of File. Its dropdown holds, in order: load new repair orders, reload repair order, advisors and technicians, labor rates, and cleanup warranty files. The order roughly follows how often I expect each to be used. Accelerators must not clash within one dropdown. DMS takes &D on the bar, and Load, Reload, Advisors and Cleanup take &L, &R, &A and &C. Labor Rates cannot use L because Load already has it, so it gets La&b. On the bar, D does not collide with File's F.

Visibility is a small choice. Most items stay private like mnuFile and mnuExit. I am making mnuLoadRos and mnuAdvisorTech internal, as grdROs and grdJobs already are. Other code in the assembly probably wants to reach these two, for example to enable or disable them or to call PerformClick, and I still need to confirm who uses them. Keeping the rest private avoids widening the surface without a reason.

The handlers have their own behaviour worth keeping in mind while wiring them. Loading new ROs shows the wait form, always closes it in a finally block, and then refreshes the RO list. Advisor and technician loading catches exceptions and passes them to ModComm.HandleException. Reload reads the RO number, open date and BAC from CacheManager, asks the worker whether a reload is possible, and otherwise tells the user the order cannot be reloaded from the DMS. Either way it refreshes the list afterwards. Labor rates open a read-only grid in a modal dialog centred on the main form, and cleanup opens frmCleanup modally. I still need to check that frmCleanup exists with a parameterless constructor and that the Worker methods used (LoadNewRosFromDms, Fill_AdvisorTechInfo, GetLaborRates and LaborRates, ReloadPossible, ReloadData) match their real signatures.

A test should pin down several things. The menu bar has File then DMS. The DMS dropdown holds exactly the five items in that order, with the texts and accelerators above. Each item's Click reaches its handler. For reload, the case where ReloadPossible returns false should show the message and not call ReloadData. For load, the wait form should close even when the worker throws.